The calendars panel options are referred to by different names in different parts of the code. The display-name mode is called Full/Short in the settings view model, name/shortname/autoselect in the panel label code, and SurnameGivenName in the config default. The sort options carry a "By" prefix that the display-name options don't, and the text size uses a lowercase `normal`. The names need to be one consistent, PascalCase set across the project, so the code builds against a single definition and reads the same everywhere. What users see and can choose in the panel settings should stay the same.

In this settings class, the `CalendarsPanelDisplNameFull` and `CalendarsPanelDisplNameShort`-style properties compare against `CalendarsPanelDisplNameTypes.Full` and `.Short`, and set the field to those values. The sort properties use `CalendarsPanelSortTypes.ByFullName` and `.ByShortName` the same way. Elsewhere the same concepts appear as `autoselect`, `name`, `shortname` and `SurnameGivenName`. The enum is settling on `ByLength`, `FullName` and `ShortName` for display names, and on `FullName` and `ShortName` for sorting, so the member names match across both enums. Every reference has to follow, or the project won't compile.

I'm changing only the enum member names each getter and setter refers to. The public property names, such as `CalendarsPanelDisplNameFull`, `CalendarsPanelSortByShortName` and `CalendarsPanelSortCustom`, stay as they are. The `propertyChanged` string notifications use those names and probably the UI bindings do too, so renaming them would ripple into views for no gain. Each setter keeps marking `modified` and raising the same notifications. Each getter is still a plain equality test, so exactly one radio-style property reads true at a time. I'm not adding alias members for the old names. That would keep the inconsistency alive.

The enum definitions, the label-building code (including `CalendarsPanelTextSizeTypes.Normal`) and the config default also change, and any remaining old-name references need a sweep. The real risk is persisted settings. If the config stores these enums by name rather than by numeric value, previously saved files would no longer parse, so the serialization path still needs a look. A test should confirm that setting each property makes only its own getter true. It should also confirm that a saved config written before the rename still loads to the same selections.